Two problems show up when the program runs under Mono. First, the main window's Vis ▸ Kolonner menu, which lists the table columns and toggles them, is empty on a first start because the column visibility set is never saved. Second, picking a building type in the building table's combo column has no effect. Both the column menu and the building type choice should work.

When the table sets up its columns, it builds defaultSynlighet with every column visible and reads "main"/"synlighet" through oppsett.GetSetting. If no setting exists yet, it gets the default object back and uses it, but nothing writes it into oppsett. The Vis ▸ Kolonner menu in the main window probably reads that stored set, so on a fresh profile it has nothing to list. The simplest fix is to check whether the returned object is the same reference as defaultSynlighet and, if it is, call AddSetting. Comparing by reference tells "fell back to the default" apart from "loaded a set that happens to match".

For the building type, Mono's combo cell hands the displayed text (desc) to the grid rather than the value (val). The conversion fails, dgv_DataError fires, and CancelEdit throws the choice away. Inside that handler, for the "byggtyp" column on a row bound to a Bygning, I can look up EditedFormattedValue in Bygning.byggtypeliste and set bygningstype to the matching val before cancelling. On .NET that path probably never runs. Tests should check that the column menu is filled on a first start and that choosing a type changes bygningstype.